Several identifiers in the renderer and the data code are misspelled. There is a triangle-count field named "Triagulation…", a public lighting method called "SetSpecialLightning", and a cube helper spelled "GetCubeIndicies". The typos make the code harder to search and read, and the public method name looks like a bug to anyone calling it. These names should be spelled correctly. The one public method will be called SetSpecialLighting, and its behaviour and every call site should stay exactly the same.

Right now the renderer tracks the number of triangulation triangles in a private field spelled TriagulationTriangleCount. It sets that field to Facelets.Count when it builds TriangulationVB and passes it to DrawPrimitives when it draws the triangulation. SetSpecialLightning places point lights at MaxValue and MinValue, and the loading code calls it right after Load succeeds. In the data code, GetCubeIndicies collects the eight vertex indices of a cube for the centroid loop. None of these misspellings changes behaviour. They just make grep unreliable, because searching for "Triangulation" misses the count field while it catches the buffer it pairs with.

My plan is a straight rename of each identifier at its declaration and at every use. For the private field and the private cube helper, everything is in one file, so the compiler will catch any use I miss. SetSpecialLightning is public, so I need to update the caller in the loading code and search the rest of the project for any other references before I rename it. I'll leave TetrahardonationTriangleCount and the "Tetrahardonation" RenderList key as they are for now. The key is a string, and renaming it would mean finding every place that fills RenderList, which is a separate job.

There's no new logic here, so a successful build is the main check. After that, loading a file should still set up the lights, and drawing the triangulation should still use Facelets.Count as the triangle count.